Emitted particles don't travel the way their random velocity says. Instead of spreading evenly in all directions at up to the configured maximum speed, they appear skewed and move at the wrong speed. Bursts should spread evenly, with each axis's motion matching the rolled velocity.

The emitter rolls each velocity component uniformly in [-MaxParticleSpeed, MaxParticleSpeed). It then hands that same vector to the Particle constructor twice, once as the velocity and once as the direction. Particle.Update combines velocity and direction as a component-wise product. So each axis effectively becomes the component squared. The sign is lost, every particle drifts toward positive x and y, and speed grows quadratically with MaxParticleSpeed instead of staying within it.

I could change Particle to ignore direction. But the direction argument probably has a purpose for other callers, so I'll leave Particle alone and have the emitter pass Vector2.One. That is the neutral element of a component-wise product, so the velocity passes through unchanged. I'll extend the existing comment to say why (1,1) is used. A test should check that an emitted particle's direction is (1,1) and that its displacement after an update has the same signs as its rolled velocity.